The stock-out form's price checks and save validation still call into the old Parameters layer and read properties the new customer and salesperson controls no longer have. The rest of the form is moving to the new business and framework classes, so this file breaks the build once the old layer goes. The checks need to keep working on the new objects. A missing salesperson and a missing customer account must still be reported with the same messages. Row-level price, discount, quantity and cost values must still be read the same way, so sales validation behaves as before.

The two row loops read the floor or limit price, discount rate, unit price and purchase price from each grid row, and the first loop also reads quantity. They skip rows whose `MTIG_KouLv` cell is null. The decimal conversions go through `Parameters.Public_Function.Value_转_Decimal`, while the lines right after them already call the unqualified `Public_Function.Value_转_Boolean` for the below-cost and hidden-row flags. So the same helper class is reachable without the `Parameters` prefix, and the prefix ties this file to the old layer for no reason. The validation method builds `check_error`. It reports "业务员为空" when `txt_业务员.Lab_Text` is empty, and " 此账号不存在 " when `_oCustomer.AllProperty.Count < 1`.

The neighbouring form code is being moved to the new layer in the same effort. Customers now come from `biz_Customer.GetDefaultCustomer` and `Query_oByID`. The salesperson combo is set through `SelectedValue`. Transactions go through `Frame.Database.base_db.dbFunction`. With that in place, `Lab_Text` on the salesperson control and `AllProperty` on `o_Customer` are old-layer members that probably no longer exist, and the `Parameters.Public_Function` path goes too. This file has to follow, or the project won't compile.

For the conversions, I just drop the prefix and call `Public_Function.Value_转_Decimal`. I don't add a local wrapper, because the boolean reads already show the plain name resolves. Each cell keeps its current column, so the values feeding the price checks are unchanged. For the salesperson check, I compare `txt_业务员.Text` to empty. The error text and the `"; "` separator stay as they are. For the account check, I need a signal that exists on the new `o_Customer`. The other form code falls back to a bare `new o_Customer()` when no default customer is found, and it notes that later code must tolerate a customer ID of 0. A customer that was never loaded therefore has `顾客ID` at 0. So testing `_oCustomer.顾客ID < 1` stands in for the old empty-property-set check. I prefer this over probing a name or type field, because the ID is what the ticket is saved against and what `Compute_销售价格` is keyed on.

There are edge cases. The blank fallback customer now fails validation with "此账号不存在", which is probably the intended meaning of "no real account". I should confirm that walk-in sales don't rely on saving with customer ID 0. A negative ID also trips the check, since the comparison is `< 1`. `Text` may hold a value the user typed rather than a chosen salesperson. That needs a look against how the control fills its text, because the check only guards against empty. The comments above both checks still describe the old label-text and property-set logic, so they need a look too.

A test should cover three things. First, an empty salesperson text produces the "业务员为空" fragment. Second, a customer with `顾客ID` of 0 produces " 此账号不存在 ", and a loaded customer with a positive ID does not. Third, grid rows with a null discount cell are still skipped, and filled rows convert to the same decimals as before. The price checks that follow should raise the same warnings for below-floor and below-cost rows.